The bar control leaks GDI objects: every repaint creates a background brush and a new pen for each scan step, and none of them is released. Also, Max can be set equal to or below Min, leaving an empty range. Painting should not leak, and Max should always stay above Min.

In OnPaint, a new SolidBrush for BackColor is passed straight into FillRectangle and never disposed. Inside the drawing loop, the pen qq is replaced with a new Pen on every pass while the old one is simply dropped. A control that repaints often piles up brushes and pens until the finalizer runs. I'll wrap the brush in a using block, and dispose qq just before it is reassigned in the loop. I'm keeping the per-step pen rather than reworking the loop, because its colour is rebuilt from alpha each step. The pen left over after the loop still needs a look.

The Max setter only clamps values below 1 up to 1, so myMax can equal or fall under myMin. updatePerc probably divides by the range. I'll add a clamp after the existing one that raises any value at or below myMin to myMin + 1. I also need to check that the Min setter keeps Min below Max, so the rule holds from both sides. Tests should cover three things: setting Max equal to Min, setting it below Min, and repeated paints not growing the handle count.